Context-sensitive help crashes with a NullReferenceException when it is opened while no control on the form or user control has focus. In that case help should simply not look up a control-specific topic. The same fix is wanted in every screen that uses this focused-control help lookup.

Each help handler in this file starts by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. It then reads a tag from the control itself when it has a name, or from the parent when it doesn't. ActiveControl can be null, probably when nothing inside the container has focus. When it is, the first member access throws before any of the help logic runs. The fix is to test this.ActiveControl for null first and short-circuit with &&, keeping the existing OR as the second operand. That way a null ActiveControl skips the block and the help string stays "". I keep this to a guard rather than restructuring into an early return, so the code after the block still runs as before. Parent can in principle also be null. I leave that alone here.

Two handlers in this file share the pattern, and the same expression recurs across many forms and user controls in other namespaces. Those need the identical guard. A test should call each handler with no focused control and check that it doesn't throw. It should also confirm that a focused control with a Tag still resolves to the same help string as before.